The test AnimationEventsReachTheirBridges drives several anim-event bridges from clip events, and one of them is CustomAnimCallback forwarding a clip name through onEndHandle. That bridge does not belong in this test. The test should cover only the bridges that no scene holds: the obsolete App CustomAnimEvent, Core's CustomAnimEvent and the obsolete App SeqFramePlay. The test and its comment should be narrowed to that set, so that the test clearly covers the bridges that no scene exercises, without duplicating or entangling a case that belongs elsewhere.

Today the test builds four subjects. The first is an App clip that plays "open;1" and switches a tag. The second is a callback clip whose EndHandle event feeds a CustomAnimCallback, with a StringEvent listener collecting into a list. The third is a Core clip that plays the "Title" UI sound. The fourth is a SeqFramePlay with two sprites. It plays "go" on the three Animation components, runs 30 frames, and asserts on all of them, including that the collected names equal exactly "go". The comment describes all four bridges as a set.

I want this test to be about the anim-event bridges that no scene holds. CustomAnimCallback is probably attached in scenes and reached through scene-driven tests, so keeping it here mixes two purposes. I'll drop the callback clip, its listener list and the assertion on it, and take it out of the loop that plays "go", leaving only app and core there. The loop has to change along with the setup, or it would touch a variable that no longer exists. I'll reword the comment to say these are the bridges no scene holds and drop the CustomAnimCallback clause. Everything else stays as it is: the pragma around the obsolete App types, the 3010 message check, the MsgInt value of 2, the UIEffectAudio clip name and the SeqFramePlay frame checks.

I'm also pruning a per-lesson ButtonUtil case for the gravity lesson's operation tag from a separate lesson-checks table. That is a similar scoping cleanup and does not interact with this test. After the edit, the test should still pin down that the App clip ends up playing "open", that the probe gets exactly one 3010 carrying 2, and that the Core bridge loads the "Title" clip. Whether CustomAnimCallback's end-handle forwarding is still asserted somewhere needs a look, so its coverage isn't silently lost.